Editing a member account entry can leave running balances wrong. This happens when the entry's action date changes, or when several entries share a date. Balances are taken from the most recently inserted row rather than the latest entry by date and voucher order, and rows around the old date are never recalculated. Balances should follow date order and stay correct after edits.

When an account entry is updated, the current update method reads the old MemberID, runs the update, and then calls UpdateAccountMoneyAmount(oldMemberID, memberAccountModel.ID) to recompute balances from that record. If the user moves the entry's ActDate, the rows that sat after the old date but before the new one keep stale balances. To fix that I also read the old ActDate before the update, wrapped as a BossDateTime through DataManager.ShortDateString. After a successful update I also call the date-based UpdateAccountMoneyAmount overload with it, so recalculation also starts from where the entry used to be. That overload probably already exists, but I still need to confirm its signature and what it does.

The second problem is the prior-balance lookup. It selects the top MoneyAmount with ActDate at or before the date, but orders by ID desc. That gives insertion order, not ledger order. I change the ordering to ActDate desc, FNo desc, ID desc. A test should cover backdated entries and same-day entries with different FNo. It should also cover moving an entry's date forward and backward and checking every balance in between.